The terrain sample mod's command handler declares pattern variables, `actor` and `actor2`, that are never read. They add compiler warnings and suggest a binding the code does not use. The player checks should stay exactly as they behave now, just without the dead names.

In two places the handler tests `c.Source.Player is { IsNone: false }` and binds the result to a name. One binds `actor` while picking the spot, and the other binds `actor2` while choosing the `BuildOptions`. Neither binding is read afterwards, because both branches refer to `c.Source.Player` directly, once for `World.Position` and once to set `Actor`. The names only produce unused-variable warnings. They also mislead a reader into thinking the bound value matters, and the odd `actor2` looks as though it exists only to dodge a name clash with `actor`.

I could instead keep `actor` and use it in place of `c.Source.Player`. That would be a larger edit for no gain, and `actor2` would still be clumsy. Dropping the designations keeps the property pattern and its short-circuit exactly as they are, so behaviour does not change. A default position still derives from a non-none player, and the console case still throws the same `CommandException`. Existing tests for the player path, the console path and edit attribution should pass unchanged. Nothing outside this file depends on these locals.